The encrypt and decrypt routines in the JalbeLio namespace both hold the derived-key object in a variable called C and the key bytes in one called B. Anyone reading or reviewing this code has to trace back to work out which single letter holds what. That slows review and makes mistakes more likely, for example passing the wrong buffer where the key is expected. I'd like both methods to use descriptive names for the password-derivation object and the key bytes. Behaviour must stay exactly the same: identical ciphertext out of encryption, identical plaintext back from decryption.

Right now each method builds a PasswordDeriveBytes from passPhrase, the salt bytes, hashAlgorithm and passwordIterations, and stores it in C. It then calls C.GetBytes(keySize / 8) to fill B. B is passed, together with InitVectorByteArray, to either CreateEncryptor or CreateDecryptor on a RijndaelManaged set to CBC mode. The letters C and B say nothing about what they hold, which matters most at the CreateEncryptor and CreateDecryptor calls, where a key and an IV sit next to each other. I'm renaming them to password and keyBytes. Those names state the role of each value, and keyBytes reads clearly in the key position of those calls.

This is a pure rename, so every use has to follow the new names. In the encrypt path that means the constructor assignment, the GetBytes call and the CreateEncryptor call. The decrypt path has the same three places, with CreateDecryptor. Both are local variables, so nothing outside the methods can refer to them. I'm deliberately leaving the PascalCase locals such as InitVectorByteArray and SaltValueByteArray alone. I'm also not touching the PasswordDeriveBytes and RijndaelManaged choices, CBC mode, or the using declarations that exist in decrypt but not in encrypt. Changing any of those would alter behaviour or widen the scope beyond a readability fix.

Because the derivation inputs and the order of calls stay the same, the key bytes must come out identical. A test should encrypt a fixed plaintext with fixed passPhrase, salt, hashAlgorithm, iteration count, IV and keySize. It should then assert that the Base64 output matches a value captured before the rename, so any accidental change is caught. A round-trip test should confirm that decrypting that output returns the original text. Non-ASCII input is worth covering, since plaintext goes through UTF8.